The shop's card list is now clipped to a window that shows four cards at a time, and a drag moves the list. The economy tests still tap a building's store card directly. If that card lies outside the window, the tap no longer behaves as a player's would and the placement flow fails. The tests need to reach such a card the way a player does, by scrolling the list to it before tapping.

Right now the Place helper in EconomyTests opens the shop from the button bar's shop button, taps the section that sells the template, then finds the GUIStoreItem whose ItemTemplate.Id matches and taps it. After that it waits for BaseInitialBuildingPlacementStateController to become the current state controller and taps the yes popup. Store cards now sit in a clipped scroll view, and each card has a UIDragScrollView. A building further down a section can fall outside the panel's visible area, so a tap on it is not what a player could do. It probably would not hit anything either.

StoreTests gains an internal static DragIntoWindow for the same problem with the workshop card. I'll reuse it here rather than write a second drag routine or shift the scroll view's position by hand. That helper returns at once when the card is already visible, so cards inside the window cost nothing. Otherwise it drags from the window's last visible card, lifts the finger up off the cards so that nothing gets tapped, and waits until momentum and the spring panel settle with the card visible. So I keep the card in a local, drag it into the window, then tap it. The test should show that a building beyond the window can still be bought and placed.